The main window's test actions behave differently from the rest of the program. A receipt typed there needs dot decimals ("32.75"), but start.sh runs the program in Turkish culture, and the other forms take amounts like "12,50". Entry should accept the same comma format as everywhere else. When an action fails, the user sees only a bare message box, and nothing is written to the error log. Documents that get an e-document series and sequence also leave their combined series-plus-sequence field empty. Failures should be recorded, and e-document records should be complete.

Each entry on the panel comes from Ekle, which wraps the action's click handler in a try/catch. At present the catch only calls XtraMessageBox.Show(ex.Message). That means a typo, an operation the integrator does not offer, or an unreachable service leaves no trace beyond a dialog with no caption or icon. I want the exception passed to ExceptionHelpers.ErrorRegister first, so it lands wherever the program keeps its errors. Then the message appears with an "Hata" caption and an error icon. The handler still catches everything, so the program keeps running.

The receipt text is split into lines of barcode*quantity*price and into payment pairs of code=amount. Today those numbers go through double.Parse with CultureInfo.InvariantCulture. The program runs under tr-TR, and its forms read amounts in the current culture, so this window alone expects a dot. I could try to accept both separators, but that makes this window a special case. Dropping the explicit culture makes it follow the thread culture like the rest. The catch is that under tr-TR a dot is the group separator, so "32.75" would no longer mean 32.75. The comma form is the one users are told to type, and the tests should say so explicitly. The unused System.Globalization import goes away with this.

In the e-document branch, the code already copies ebelge.Item1 and Item2 into EBelgeNoSeri and EBelgeNoSira and sets EBelgeYili to the current year. It does not set EBelgeSeriSira, so I will set it to the series followed by the sequence. Whatever reads that combined field (probably lookups or printouts) needs a look, to confirm it expects exactly that concatenation.

For tests, the cultural setup that FiyatStokFormTests does in its constructor and Dispose should move into a shared TurkceKultur base class. AktarimTests should inherit from it too, so its main-window receipts run in the same culture as the real program. The receipt strings in those tests need comma decimals, such as "J3-8*2*32,75;…|1=100;2=39,45". The expected totals, 139.45 total, 10.89 tax and 128.56 subtotal, should still hold, which shows the comma amounts are read as intended.